Row resizing behaves wrongly. The size change at the end of a drag is taken from the column width instead of the row height. Separately, validation enables the action for the sheet-tab read-only kind when it should be the row read-only kind. Row resizes should commit the row-height delta and be validated against row operations.

When a drag finishes, RowResizeBase computes currentAxisSize as newColumnWidth.Value minus CommandSize. The comment justifies this by saying UpdateBoundaries fills newColumnWidth from the same clamped value as newRowHeight. For a row resize that assumption doesn't hold: the row height is clamped against the row-height minimum, so reading the column width can give a wrong delta. It can also give a spurious zero or non-zero value, which changes whether a command is issued at all. I'll read newRowHeight instead and update the comment to match. The zero-delta path stays the same, returning false with no command.

In the validation switch, Base2 and SheetTabReadOnly both fall through to base.ValidateRowActionStrict. Everything else is disabled. SheetTabReadOnly looks like a copy-paste slip for RowReadOnly, so I'll swap in that case label. Tests should cover three things: a row drag commits the height delta even when the column width differs, a drag back to the start yields false, and a RowReadOnly request goes through strict row validation while SheetTabReadOnly is now disabled.